Across the phone UI code, many local variables have terse or cryptic names such as onb, field1, nmb, tr_err, state0, wrow, now2, srvDot, audD and cpl. Readers can't tell what they hold without tracing them back. Rename them so each name says what the value is. Behaviour, layout, test IDs and strings must stay exactly as they are.

In PhoneWindow, the sign-in screen builds a StackPanel called onb. It holds the Onboarding() content plus the "own SIP" button, and is added to the grid. The language-picker callback later replaces onb.Children[0] with a fresh Onboarding() after the language changes. The name only hints at this. I'll call it onboardingPanel to say what it is, and the neighbouring sip button can keep its name. The same pattern runs through other files. field1 in DialView becomes numberField, nmb becomes orderNumber, and state0 becomes stateText. wrow, now2 and wtext become waitingRow, sendNowButton and waitingText. srvDot and audD become serverRow and auditRow, and the field cpl becomes _actions, matching the underscore convention of the other private fields.

This is a rename only. I'm not restructuring anything, such as pulling the onboarding refresh into a method, because that would mix a behaviour-sensitive change into a cosmetic one. The edge case to watch is the lambda capture. The language callback must still reach the same panel instance, which is fine as long as every occurrence is renamed consistently. Test IDs like "dial.prefillFromLink" stay untouched. No new test is needed. The existing UI tests and a clean build will confirm nothing else referenced the old names.